In AvatarController, resetting the jump offsets uses a chained assignment with redundant parentheses, `xAddition = (yAddition = 0f)`, in two places. It reads as if the inner assignment were special. We want the plain chained form so the code reads naturally and matches the rest of the file, with behaviour unchanged.

Two spots zero both movement offsets. The first is the jump-enter logic, in the branch where the previous state was not Pause. The second is the reset routine that re-enables the background renderer and the player collider and clears the rigidbody's velocity and angular velocity. Both write `xAddition = (yAddition = 0f)`. Assignment is right-associative in C#, so the parentheses change nothing: yAddition gets 0, then xAddition gets that same value. They only add noise and suggest an evaluation-order concern that does not exist.

I'll drop the parentheses in both places and leave everything else in those methods as is. That includes the pause check, so resuming mid-jump still keeps its momentum, and the velocity resets. I considered splitting it into two statements, but the chained form is idiomatic and keeps each reset to one line. Since the semantics are identical, the only thing worth checking is that both fields still end up zero after jump entry from a non-pause state and after the reset.